Two market-facing bugs need fixing. A spread market-watch update request goes out tagged with the ordinary market-watch update transaction code, so the back end cannot tell it apart from a regular update. Separately, the saved client query filter loses its order-type filter when it is read back. Spread requests should be identified as spread updates, and the restored query should include the order-type filter.

The spread market-watch request builder fills in objMWUpdReqSpread's internal header: exchange id padded to 24 characters, segment hard-coded to "D", and InternalTransCode set from EnumInternalTranscode.INT_MBP_MKT_WATCH_UPD_REQ. That is the same code the non-spread update probably uses, so anything routing on the transcode would treat a spread subscription as a plain one. The enum already offers INT_MBP_MKT_WATCH_SPREAD_UPD_REQ, so I'll switch to that rather than inventing a new value or relying on the segment tag. I should still check that the receiver handles this code and expects the spread structure under it.

In GetClientQueryParameters, the ClientQueryDetails being rebuilt gets IntRefId, StrPrice and OnOffMktStatus among others, but orderTypeFilter is never assigned, and the summary comment even records that gap. The stored value clientQueryOrdTypeFilter exists, so I'll assign it to value.orderTypeFilter next to OnOffMktStatus and rewrite the summary to say the round trip through SendClientQueryOrders now keeps the order-type filter. A test should save a query with a non-default order-type filter, read it back, and confirm the filter matches; another should check the spread request carries the spread transcode.